The result object returned by the DSV transportation cost calculation has its status property misspelled as "ResutltType". It should be spelled "ResultType" everywhere it is used, so the API reads correctly and the typo does not spread into new callers.

DsvTransportationCostsResult carries a TransportationCost float and a status enum property named ResutltType. The freight-charge method sets it to NOT_CALCULATED when freight charges, destination charges or the exchanged transportation cost come back negative, and to OK otherwise. A sibling method sets it to TRANSPORTATION_METHOD_UNKNOWN when the shipment method name does not parse or no rates service is found. The DataLayer caller reads it to return -10 or the cost. Nothing is broken functionally; the name is simply a typo baked into a public property.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and every use sits in this data layer anyway. Because it is a plain C# property, every reference must change together or the build breaks. Other files may use it too, so I need to search the whole solution for ResutltType, including anything that serializes the result by property name. The compiler catches the missed references. Any tests on the NOT_CALCULATED, OK and TRANSPORTATION_METHOD_UNKNOWN paths would only need the new name, and their assertions would stay the same.